Several test classes (scene flow, GM, mode and net tests among them) each carry their own private copy of the same message-pump loop, and some also copy reflection helpers for reading and writing private members. The copies are identical. Any fix to polling timing, the core tick or the timeout default has to be made in every file, and the copies can drift apart. I want one shared implementation of these test helpers that every test class uses. Test behaviour must stay exactly as it is today: same default timeout, same polling cadence, and the same final check after timeout.

Today SceneFlowTests has a private _Pump(Func<bool> oUntil, int nMsec = 5000). It loops until Environment.TickCount passes a deadline. On each pass it calls m_oCore.ProcessMsg((uint)Environment.TickCount, false), returns true as soon as the predicate holds, and otherwise sleeps 5 ms. After the deadline it returns the predicate's value once more. GmTests, ModeTests and NetTests each have a word-for-word copy. GmTests and ModeTests also carry a private Set that writes a field, or falls back to a property setter, by reflection, and ModeTests has a matching Get. The only thing that ties _Pump to its class is m_oCore. That field is the only reason it is an instance method.

So I'll move these into one static helper class, TestSupport, and pull it in with using static TestSupport. The pump becomes Pump(core, until, msec) with the core passed explicitly. Call sites then read almost as before: Pump(m_oCore, () => ...). Set and Get can move into the same class unchanged, because they never touched instance state. ModeTests still calls Set(m_oCore, "m_pChatProcessor", oChat), which resolves through the static import, and its private _Sent wrapper now calls Pump the same way. I considered a shared base class holding m_oCore. But the test classes already have their own constructors and IDisposable teardown, and some may want a different core later. A static helper that takes the core is the lighter option and doesn't force a hierarchy on them.

The behaviour has to stay identical, because many assertions lean on its details. The default must remain 5000 ms. The 5 ms sleep must stay. So must the final oUntil() after the deadline, which gives a condition that turns true on the last tick one more chance. Some callers use the pump purely to let time pass, such as Pump(m_oCore, () => false, 800) and the 300 ms wait after a late OnWinCampaign. They depend on the loop running the full duration and calling ProcessMsg throughout. Dropping the result there is fine. The predicate also runs right after ProcessMsg, on the test thread. That ordering matters for conditions that read core state, such as the _LivingNpcs counts, the RegionClear checks and the win/fail counters.

Other details to keep. The tick is cast to uint, as before. Environment.TickCount wraps, and the comparison is signed, so a wrap right at the deadline could misbehave. The old code had the same property, though, and I am not changing it here. Predicates that lock a server-protocol set, like the FinishArena and Chat checks, keep their own locking. The helper must not add any.

Beyond these four classes, other test files probably have their own copies of the pump or the reflection helpers, and they need the same treatment. I'll search the test project for _Pump, the private Set/Get and repeated BindingFlags lookups. The TestSupport file itself has to exist in the test project, as a top-level static class in the global namespace, since the using static has no namespace prefix. Unused using directives such as System.Reflection or System.Threading may be left behind in files that no longer need them. That is harmless, but I should check it.

No new behaviour needs a test, because this is pure consolidation. The existing suites are the check: the scene waves, win/fail, arena finish, GM acks, team updates and reconnect resend should all pass unchanged, with similar run times. If I want one direct test of the helper, it should show that Pump returns false only after roughly the given duration when the predicate never holds. It should also show that it returns true promptly once the predicate holds.